When a test step is inserted through the v5.0 web service and its custom property values then fail validation, the call throws, but the new step stays on the test case with no custom properties saved. A failed insert should leave no live, half-populated step.

Right now the step insert happens first. After it, a CustomPropertyManager fetches the step's ArtifactCustomProperty, and UpdateFunctions.UpdateCustomPropertyData runs against remoteTestStep. If that returns a non-empty validationMessages dictionary, we throw CreateValidationException. By then the step is already persisted under testCaseId, so the caller gets an error while the step is still there. A retry would probably create a duplicate. The existing comment even admits this.

The fix I want is to undo the insert before throwing. I'd rather not reorder things and validate before inserting, because validation needs remoteTestStep.TestStepId.Value and the retrieved custom-property record, and both exist only after the insert. So in the failure branch I'll call testCaseManager.MarkStepAsDeleted(userId, testCaseId, remoteTestStep.TestStepId.Value) and then throw. This is a soft delete, not a purge. I'll update the comment to say so. A test should send invalid custom property data and then check two things: the validation fault is raised, and the test case has no active new step.